The operation classes that load, compile, script and export database objects use misleading names. The CompileContext they receive is called `op`, `parent` or `AppServices`. The script builder is called `_sqlObjectGenerator`. Loop variables are named `sql` or `errorItem`. This makes the code hard to read and review. The names should say what each thing is, with no change in behaviour.

Right now ScriptGenerationOperation takes a CompileContext named `op` and passes it to the ObjectLoadOperation base. Everywhere else it reaches that context through a property called `AppServices`, for example `AppServices.Provider.ConnectionSupport` when it builds the script header. The ScriptBuilder field is `_sqlObjectGenerator`, and the loop calls each DbObjectInfo `sql`, even though it is an object and not SQL text. None of these names is wrong for the compiler, but they mislead the reader. The base class is where the `AppServices` name starts, so the fix begins there. I rename its field and property to `context` and `Context`. `OnErrorChange` also becomes `OnStateChange`, since it reports task state and not only errors.

This is purely a renaming, so it has to reach every subclass in the same pass, or the build breaks. That covers ScriptCompileOperation, ObjectListLoader, ExportToCsv and probably others that I still need to look through. In ScriptCompileOperation, `SetOperation` on CompileTask becomes `SetStatus`, so that class changes too. No logic changes. The existing tests for generation output, one statement per object ending in ";", and for cancellation should pass unchanged, and that is what confirms the renaming kept behaviour the same.